One of the plane-projection setters, below SetXYPlaneProjection, comes out wrongly oriented. Its final alignment maps the Z axis onto itself instead of onto the Y direction, so the view is turned the wrong way. That view should carry model Z onto Y, like a normal elevation view.

Each projection setter builds a GePlane from a direction and passes a scale plus a primary and a target direction. CalculateTransform uses the last two in a final alignment step. The later setter passes GeDirection3d.DZ for both. So the alignment only acts if projection and rotation have moved Z somewhere else, and it then just pulls Z back onto Z. For this view that is the wrong goal: Z should end up along DY. The fix is to change the target to GeDirection3d.DY and keep the plane, scale and primary direction as they are. I don't want to tune the plane normal or add a rotation instead. The target argument is the hook built for this kind of orientation.

The comment in SetXYPlaneProjection says all the axis-aligned views share the same primary and target axis. That stops being true, so it should name only the XY and YZ views. I still need to check that the YZ setter really passes matching directions, so the comment stays accurate. A test should call this setter, push DZ through the resulting transform, and check that it points along DY. It should also check that the XY and YZ projections give the same transforms as before.